The static App class has no shared place for state-wide data. Nothing names the difficulty levels, there is no player-data filename, and nothing holds cloud player data, the ads flag, the level lists or achievement progress. Gameplay code, such as hit handling that reports achievements, needs that state available.

Today App exposes IsInited and CachedPlayerData and nothing else for this purpose. Other code expects more, for example HitElement calling App.ReportAchievement with AchievementType.HitAtOnce. The class is partial and static, so the fields can sit at the top of this part and the methods in other parts. I'm adding a nested Difficulty class holding int constants Easy, Normal and Hard. I'm not using an enum because AchievementType already encodes difficulty as separate LevelARankEasy/Normal/Hard values, and ints index into the nested level list directly. I'm also adding a PlayerDataFilename constant, private fields for cloud PlayerData and the Unity ads flag, and a List<List<GameLevel>> for levels.

Achievements are keyed by AchievementType. One dictionary maps each type to its list of GameAchievement, and another holds the current int value. Both are readonly and initialized at declaration, so they exist before init runs. _gameLevels is not initialized here and will be null until setup fills it, so callers need to check IsInited first. The report and load logic that uses these fields still needs writing. A test should check that reporting a value updates _achievementValues for that type.